In the crash handler of the NetGenie UI's main routine, the log writer `pLogFile` is declared as null and then assigned on a separate line. This makes the error-logging block harder to read for no benefit. Declaring and opening it in one statement would be clearer, with the crash log behaving exactly as before.

In the catch path of the main function, `pLogFile` is first declared as a `StreamWriter` set to null and then, two lines later after a comment, assigned a new `StreamWriter` over `File.Open("../CRASH_ERROR.txt", FileMode.Create, FileAccess.Write, FileShare.ReadWrite)`. Nothing reads the variable in between, so the null start value does nothing. I'll fold the two into a single declaration with the initializer and keep the comment above it. I'm not moving to a `using` block or changing the open mode here. That would change how the writer is disposed, so it needs to be weighed separately against how the code after these lines uses the writer.

Behaviour should not change. The relative path, the file mode, the sharing mode and the written lines all stay as they are. No other file needs touching. A test would only need to confirm that a forced exception still produces the log file with the separator and the error line.